Nothing covers a co-op battle in which the partner leaves partway through, and that case probably does not work today. When the other player drops out after a few turns, the remaining player should see a dialog naming who left. After tapping OK, that player should be able to finish the battle alone, taking every turn, through to the clear and the result page, with the mission recorded as cleared. Getting stuck after a partner disconnects loses the player's progress, so this path needs to work and to be pinned down by a test.

The one co-op test today, CoopBattlePlayedByBothReachesTheResult, does everything inline. It sets up the tutorial state, connects the program's MultiplayManager and a second "Other" manager into room "coop", and fills the multi player list with units 1001 and 1003. It then starts mission 100001, loads the battle scene, and wires the other to echo event 2. After that it runs a loop of up to 20000 frames until a BattleResultPageManager appears. In that loop it drags on the program's turns and raises event 1 for the other's turns. A second scenario that diverges only midway would have to copy all of that, so I want the setup and the play loop as shared helpers first.

I'll split it in two. StartCoopBattle returns the GameManager and hands back the other manager through an out parameter. PlayCoopBattle takes an optional predicate on the number of turns played so far and returns how many turns the other took. The predicate is checked only when the phase is Touch, and before the turn is counted. So stopping on turns == 2 leaves the battle waiting at the start of the third turn, before anyone has acted. The loop no longer assigns the result page in its condition, so the original test looks up BattleResultPageManager after the call. Its assertions stay as they are.

The new test stops after two turns and calls ConnectStop on the other. It then waits until the page manager's transit mode is the confirm dialog. It checks that the body text is DisconnectUser formatted with "Other", and taps the first button. Then it plays on with the same helper. That second run must return zero other turns, which means the help message never switches to the multiplayer type again. The test also requires the result page to exist and IsMission Clear(100001) to be true. The paused turn might have belonged to the other, so the game has to hand that turn to the remaining player, and the zero-other-turns assertion covers that.

As for why play would stall alone: BattleInfoConnecter handles EventNext with an early branch when not isMulti. That branch calls receiveNext and breaks, but it never clears isNextSent. Once the partner has left, the connecter is presumably no longer multi. If the send side refuses to send another Next while isNextSent is set, the first solo turn-ready goes through and the next one never does, so the battle hangs. I still need to confirm how isNextSent gates the send. Clearing it in that branch before calling receiveNext matches what a completed exchange should mean. It is a smaller fix than reworking how the connecter switches modes. The multi branch is left as it is.

One edge case: PlayCoopBattle still calls other.Client.Service() on every frame after the other has disconnected. The echo handler on event 2 also stays attached. I need to check that servicing a stopped client is harmless rather than an error. Another: ConnectStop must make the server drop the other from the room in a way the host actually notices, or the dialog never appears. RunUntil's limit will catch that as a failure rather than hang the test. The GameClear tap is still handled inside the helper, so the solo run can reach the result page.

The test should pin down four things. The dialog names the departed player. OK returns control to the battle. No further turns are attributed to the other. The clear is both shown on the result page and recorded. The finally block resets the server, EngineHost and RoomService as the existing test does.